The tooth presentation dialog in the Activity code can end with Back or Error, but the enum these cases are checked against has no Back or Error members. The build fails on those cases. The Error, Cancel, Back and Skip outcomes should compile and route as the existing comments and calls describe.

The switch over s_mainWindow.ShowToothPresentationDialog matches on Actions.ActionType.Error, Cancel, Back and Skip. Inside namespace Activity, the short name Actions probably does not resolve to the ActionType that the dialog returns, or it clashes with another Actions. The enum in ActivityControl.Actions also lacks Back and Error. So I am adding those two members to that enum and writing every case with the full name ActivityControl.Actions.ActionType.

I qualify the name at each case rather than adding a using or alias, so the type stays clear and cannot collide with any other Actions name in reach. The case bodies stay as they are. Error and Cancel still return to LastScannedGroup if there is one, otherwise to the global scan. Back still calls BackToPreviousPresentationGroup, and Skip still calls SkipPresentationGroup. I still need to check that the dialog really returns ActivityControl.Actions.ActionType. A test should drive each of the four results and check which group is presented next.